The arena, weapon and fighter test classes prefix every test method name with a tracking code: J24_, J38_, J37_, J30_ and so on, and sometimes several at once, such as J06_J18_ or J07_J14_J15_. These codes mean nothing to anyone reading the tests or a test report. Several tests share a code, so the prefix does not identify a test either. I want each test named only by the behaviour it describes, so that names read cleanly in a runner and stay accurate when the old numbering stops applying. The tests themselves should behave exactly as they do now.

Right now each [Fact] in ArenaTests starts with a J-number before the descriptive part. Examples are J24_TheRoomServerSwimsTheSharkToItsMark_..., J35_TheRoomServerMovesAPlatform... and J39_IceInTheMapShowsItsChunks.... The rest of each name already describes the behaviour in full, down to who acts (the room server, each screen) and what follows. The prefix adds nothing a reader can use. It is also not unique. J28, J33, J36 and J37 each appear on two tests in this class, and in FighterTests J02 and J08 repeat as well. So the code cannot serve as an identifier. It only clutters the runner output and sorts the tests by a number that no longer tells you anything.

The fix is simply to rename each method by dropping the leading code and its underscore, keeping the descriptive remainder unchanged. I considered moving the codes into xUnit traits or DisplayName attributes so they stay queryable. Nothing in the task asks to keep them, though, and doing that would carry the meaningless numbering forward. Plain names are the point. I also looked at rewording some of the longer names while I'm in there. I'd rather not mix that in, because the descriptive parts are deliberate and a pure prefix strip is easy to verify.

Edge cases to watch. In ArenaTests, two names would come out the same if two tests shared the description, whatever their prefixes. J28 covers TheRoomServerFliesThePlane... and TwoHitsOnThePlaneBeforeTheEcho_BothTakeHp, which differ. J33, J36 and J37 each cover two different descriptions too. So no duplicate method names result. The combined prefixes in FighterTests need the whole chain removed. J06_J18_ClickPunches... becomes ClickPunches... and J07_J14_J15_TouchPicksUpTheGun... becomes TouchPicksUpTheGun.... I'll check that none of the stripped names starts with a digit, which would not compile. None does, since each remainder begins with a capital word.

Other code may refer to these names as strings, for example through a test filter in a script or a CI configuration that selects tests by "J24" or by full name. I probably need to search the project for "J" plus digits in any filter or documentation and update those references. Otherwise a filter will quietly match zero tests. Comments inside the methods don't seem to mention the codes. For example, the one above TwoHitsOnThePlane... describes behaviour only, but I'll grep for any that do.

The same treatment goes to WeaponTests (J09 through J17) and FighterTests (J01 to J40, including the multi-code names). The naming then stays consistent across the suite, and no class is left with the old style. MatchTest, the shared base class, needs no change.

No test behaviour changes, so no new test is required. The check is that the suite compiles and reports the same number of tests. Every renamed fact should still be discovered and pass as before, and a search for the J-digit-underscore pattern across the test sources should come back empty.